When I open a poison entry and change one of its items in the item editor, the stored poison data changes right away, even if I never save. Cancelling or backing out should leave the stored data as it was, so that item edits only take effect when the entry is saved.

Right now the display code builds the PoisonItemsScrollList with each GenericMultiSelect's Data set to the actual item from OriginalData.PoisonItem. AddEditItem hands y.ItemData to the item editor, so any edit there mutates the object that OriginalData still holds. Discarding the editor cannot undo it. The illness editor is built the same way and gets the same fix.

I give each list entry its own copy by round-tripping the item through JsonUtility.ToJson and FromJson<DS_PoisonDataItemData>. This is a deep copy of the serializable fields, and I don't have to write a clone method. One catch is that anything JsonUtility does not serialize won't carry over. I probably still need to check that the save path reads from the list's Data and not from OriginalData, or saved edits would be lost. A test should edit an item, cancel, and confirm OriginalData is unchanged. It should also save and confirm the edit persists.